The visitor-counter web control uses names that don't say what they hold. In Render, the per-day visit counts are stored in a variable called DicList. In SetVisitCounting they are built up in one called dicRtnVal. Both names suggest a dictionary, but the value is a list of day/count pairs. The code also declares an XmlNodeList for the user lookup on one line and assigns it on the next. This is part of a wider naming cleanup across the web controls and the timer job. The aim is code that reads clearly to the next maintainer, with rendering and counting behaviour exactly as it is today.

Today Render calls SetVisitCounting inside an elevated block, with AllowUnsafeUpdates turned on around the call. It gets back a List<KeyValuePair<string, int>> and stores it in DicList. It then walks that list to draw one bar cell per day. Each bar's height is the count times five, capped at 100. Every cell except the last gets a 40px width, because of the check DicList.Count > i. Inside SetVisitCounting, the same kind of list is built as dicRtnVal. On first use it holds a single entry: today's day of month with a count of 1. Otherwise it holds one entry per visit-day node, where the key is the two-character day cut from the date attribute and the value is the number of user children under that node. The trouble is only in the names. "Dic" implies a dictionary, and nobody can tell from "DicList" or "dicRtnVal" that these are day counts.

I'll rename the list to DayCntList in Render and dayCntList in SetVisitCounting. The change covers every reference: the declaration, the assignment from the method call, the foreach, the Count check, both Add calls, and the return. I'm keeping it as a List of pairs and not turning it into a real Dictionary, even though the old name hints at one. A list keeps the order of the visit-day nodes, which sets the left-to-right order of the bars. It also allows duplicate day keys without throwing. Changing the type would change behaviour, which is not what this task asks for.

The XmlNodeList ChkName is declared on one line and then assigned the result of SelectNodes on the next. I'll fold that into a single initialised declaration. The XPath and the ChkName.Count == 0 check stay exactly as they are. The related files get the same treatment: the split declarations become single initialised declarations, and a few names are fixed, such as lodeToday, sSbling and spModifyer. In one control, redundant SPListItem casts on this.ListItem are also dropped. That last step compiles only if the property is already typed as SPListItem, so I should confirm that before counting it as purely cosmetic.

No behaviour is meant to change, so a test should pin the rendered output. On first use with no stored property, the control should render one bar for today. With stored XML across several days, it should render one cell per day in document order. Heights should be min(count*5, 100), and every cell but the last should carry the 40px width. Comparing the HTML before and after the rename is the simplest check that nothing has shifted.